The team event list misbehaves while scrolling. When the user drags near the bottom, the page fires repeated requests for older events before the previous request has returned, so the same history can be fetched and appended more than once. Item recycling also seems to pick the wrong item to reuse, which disturbs the list when new entries appear. Refreshing a single event can fail when the server returns an empty result or when that event is no longer in the list. The list should load older events once per scroll, recycle items correctly, and survive these empty or missing cases.

The scroll handler computes the end marker's position relative to the ScrollView. It calls GetOld whenever endPos.y is below 330f - 220, and nothing stops it from doing that again while a GetCorpRoutine request is in flight. Every scroll frame past that threshold can start another request. I want a flag, LoadingOld, that goes true just before GetOld issues the request and false as the callback starts. The scroll check then skips GetOld while it is set. GetTop should also clear the flag, because it resets the panel to its default state. Holding back on the loading text instead would be fragile, since that text is shown in other states too.

In GetItem, when DesQueue is empty the code compares the first and last items' positions, offset by the ScrollView, and recycles FirstItem if its absolute y is smaller. That looks backwards. The item farther from the view's origin is the one that has scrolled off, so the comparison should be greater-than. I am inferring that from the intent, so I should check it by scrolling in both directions.

The single-routine refresh callback checks only that list is non-null and then indexes CorpRoutine[0]. An empty response would throw there. It also looks up the routine with ItemList.IndexOf and uses the result without checking. If the item was recycled or cleared in the meantime, index is -1 and ItemList[index] throws. I will require a non-empty list and return early when index is negative. Tests should cover a few things: exactly one older-events request for a sustained drag past the threshold, a retry after a request fails, a correct state after GetTop runs during a pending load, and no exceptions when a refresh returns an empty list or targets an item that is gone.